The print-preparation code for containers is hard to read. Its locals have meaningless names like str1, str2, str3, flag, tableCellHelper1–4 and extendedCellHelperList1/2. In the legitimates loop, a temporary holds each concatenation and is then copied back. Someone changing how captions, legitimates, tags or table rows are built has to trace every variable to learn what it holds. I want these locals to say what they contain and the needless temporary gone, so the code is easier to maintain. The printed output must not change in any way.

The code has three parts. CreateExtendedDataKeyValueDictionary builds a list of key/value cells for one container: the last-change timestamp, an optional valid-until date, a "; "-joined string of legitimates and a ", "-joined string of tag names. CreateCaption puts the base container name, a ": " separator and the container's DataName together. The per-container lambdas fill a table row and build a PrintExtendedItemHelper. The logic is fine. The names are the problem. str1 holds the legitimates text, str3 the tag names, and str in CreateCaption the caption. In the other lambda, str holds the organisation unit name. flag records whether any known column was found. tableCellHelper1 through 4 are the name, size, type and path cells.

The legitimates loop also carries an extra step. Each branch assigns str2 = str1 + something, and then str1 = str2. That is just an append written the long way, so I can make each branch append straight onto the accumulating string and drop str2. Both branches assign str2, and the copy-back always runs, so the result is the same on every path. That covers the branch showing the raw LegitimateId when Legitimate is null but the id is set, and the branch falling back to Everyone or ExtendedDataName.

I considered going further. I could use string.Join over a projected sequence for legitimates and tags, or a StringBuilder. The tag loop, though, does a TagBinding lookup and skips tags that resolve to null. Folding that into a query would change the shape of the code more than the goal needs. It would also make it harder to check that behaviour is identical. Keeping the loops and the != string.Empty checks means the separators, their placement and the rule "add the cell only when non-empty" stay exactly as they are. So I'm limiting this to renaming plus removing the temporary.

The new names have to keep two lists apart. Inside CreateExtendedDataKeyValueDictionary the list becomes extendedCells. In the document lambda, the list with name, size, type, path and is-link becomes documentCells. The list returned from the dictionary method becomes extendedDataCells. Both go into the PrintExtendedItemHelper constructor, and their order there must not swap by accident. The row-building lambda gets nameCell, sizeCell, typeCell, pathCell, and rowHasValue replaces flag. The early return when no known column matched stays the same, so tables whose columns have other names still get no empty rows. The unit name becomes organisationUnitName. It is still only looked up when GetParentId returns a non-empty Guid, and otherwise stays string.Empty.

All of these are locals or lambda-scoped variables in private code, so no callers are affected and nothing elsewhere needs to change. The existing comments about the Guid fallback, the conditional Legitimates and Tags cells, and the is-link rule still describe the code correctly after the rename. I'll leave them as they are.

A test should pin down the output. For legitimates, it should cover a mix of rights: one with a loaded Legitimate, one with only a LegitimateId, and one with neither. The result should be joined with "; " and include the Everyone text. It should also check that no Legitimates cell appears when there are no rights. Tags should be joined with ", ", unresolved tags skipped, and no Tags cell added when none resolve. The caption should include ": " only when Info supplies a non-empty base name. Table rows should be added only when at least one of the four known columns exists.